When the grid has no editable rows selected, or there is no view, the selected-rows lookup returns an empty array. The selection register then still offers OK when nothing usable is selected. It should see "no rows" as null, so OK is offered only when real rows are selected.

Right now GetSelectedRows(view, requirements, point) returns a fresh empty array when view is null. Otherwise it maps the view's selected handles to row objects, filters them to IEditableObject and returns the array, which can also be empty. Per the intent, SelectionRegister should offer OK only when there are rows, and it probably tests for null rather than for length. So an empty array reads as "there is a selection" and OK shows up wrongly. I'll normalise both cases, a null view and an empty result, to null. The null-conditional on view and a length check cover both in one expression. I'll also state the null contract in the doc comment.

The parameterless overload passes PrimaryView and will return null too. Every other caller of either overload still needs a look for code that dereferences the result, calls Length on it or iterates it without a null check. A test should pin that a null view returns null, that a selection with no editable rows returns null, and that one or more editable rows come back as a non-empty array.